The gallery and menu screen script no longer builds. Its calls to the video player's PlayMovie and to FadeManager's RequestFadeIn and RequestFadeOut pass named arguments (isLoopEdge, preStartDelay, speed, isSkipEnable and duration_) that do not match the parameter names those methods declare now. Because of this, the whole project fails to compile, and the gallery, movie viewing and purchase flows cannot be run or tested. These calls should compile against the current player and fade APIs. Behaviour must stay the same: movies loop with no delay, and fades still take 0.5 seconds.

This script drives its screen transitions through two shared components. VideoPlayerControl.PlayMovie plays the looping background effect "MOV_config_effect.mp4" and the selected gallery movie. FadeManager's RequestFadeIn and RequestFadeOut darken and reveal the screen, and most calls are followed by a wait on isChanging(). Every one of these calls uses named arguments. The names it passes are isLoopEdge, preStartDelay, speed and isSkipEnable for the player, and duration_ for the fader. Those parameters no longer exist on the methods, so the C# compiler rejects each call, and this one file stops the build.

In VideoPlayerControl the parameters are now loop_flag, fade_duration, disp_alpha and auto_hide. In FadeManager the time parameter is fadetime. The rest of the project is being brought into line with these same signatures. In one coroutine elsewhere, the result of RequestFadeIn and RequestFadeOut is no longer stored, so their return type probably changed as well. In this file nothing uses those results, so only the argument names matter here.

The fix I want is to rename the named arguments at each call site and keep every value. One option is to drop the names and pass the values by position. That would compile, but it would hide what each bare true, 0 or 1 means, and this file relies on names for readability. Another option is to add overloads with the old parameter names to the player or fader. That would leave two spellings for the same call in shared code, and the other files being updated show the project treating the current signatures as authoritative. So renaming at the call sites is the smallest and clearest change.

The mapping needs care because the old and new names do not suggest the same meaning. I plan to map by position: isLoopEdge to loop_flag, preStartDelay to fade_duration, speed to disp_alpha, and isSkipEnable to auto_hide, keeping true, 0, 1 and true. Before relying on this, I still need to check in VideoPlayerControl that loop_flag true gives a looping effect clip, fade_duration 0 means no fade-in, disp_alpha 1 means fully visible, and auto_hide true is acceptable for a looping background. One call passes 0f and 1f and the other two pass the int literals 0 and 1. If those parameters are float, the ints convert implicitly, but I should confirm their types. For the fader, duration_ maps directly to fadetime with the same 0.5f everywhere. That includes the FADE_BLACK fade-ins, the plain fade-outs, and the fade after the coin sound effect.

Each loop that follows a call still depends on the old contract holding: IsDisp() eventually turns true or IsPreparing() turns false as expected, and isChanging() clears once the fade ends. The call sites do not change that contract, but a change in FadeManager's return type or timing could, so I want to check it once. Any other scripts that call PlayMovie or the fade requests with the old names need the same rename. The compiler will report them.

Testing starts with a clean compile. At runtime, entering the screen with low-resolution mode off should start the looping effect movie before sf.enterArtGallery is set and the 0.5-second fade-out runs. With low-resolution mode on, the movie should be skipped. Opening a gallery movie should fade to black, play it looping, fade back in, and then restore the effect movie. Closing the menu and the purchase path should both still fade over 0.5 seconds.